The CPU usage chart in the generated metrics HTML report does not render. The script emitted for it is malformed, and the chart title is cut short at the identity. The report should show a working chart whose title reads the identity, the parallel migration type and "Usage %".

At the "Start chart drawing" point, the code writes a second `<script type="text/javascript">` opening tag instead of starting the drawing function. There is then no `drawChart` function and no `arrayToDataTable` call to hold the rows that the loop writes afterwards. Separately, the title line closes the quote right after `{identity}`. That leaves `, {parallelMigrationType} - Usage %` as bare text inside the options object and drops the trailing comma. Either fault is probably enough to make the browser reject the whole script.

My fix is to write `function drawChart() {` and then open the data array with the header row `['Time', 'Process CPU', 'Machine CPU'],`, so the loop's row output lands inside it. I'll also move the closing quote to the end of the title and add the comma. I still need to check that the surrounding code closes the array, the function and the script tag to match, that the loop emits exactly three values per row, and that the identity can't contain a single quote. A test should load the generated HTML and assert the script parses and the title text is complete.